The start menu shows lock overlays for the one-hand and two-hand modes. Their references always have to be turned into game objects before they can be shown, hidden or checked, which is roundabout. Refer to them directly as the objects they are, without changing what players see: same locking, same messages, same analytics events. This is tidy-up work.

On start, the menu reads the "newds" and "newss" float prefs with a default of -1. When a value is exactly -1, meaning that mode is not yet unlocked, it activates the matching overlay (sss or dskls); otherwise it hides it. Later, ss_click and dskn_click log their Umeng event first, then check the overlay's activeSelf. If the overlay is active they show the unlock message and return. Every one of these uses goes through .gameObject. That tells me nothing in this class needs sss or dskls as a component. The class only switches them on and off and checks activeSelf, so holding them as GameObject references and calling SetActive and activeSelf on them directly fits better.

I'll change the declared type of both fields to GameObject and remove the .gameObject hops. The prefs checks, the -1 comparisons, the messages and the order of event logging and early return stay exactly as they are. The main risk is serialization. When a field's type changes, the references already assigned in the scene may not carry over, so I need to check the inspector assignments for start_mian and reassign them if they come up empty. A quick manual test should confirm that with the prefs cleared both overlays appear and the taps show the lock messages, and that with the prefs set the overlays are hidden and the modes open.